The secret-selection code in GameManager is hard to follow. The field holding which secret is on display has the throwaway name `num`, and the lists of GameObjects are accessed through redundant `.gameObject` hops, as if they held components. This is a readability cleanup with no intended change in behaviour. The same random secret should still be shown or unlocked, and the same PlayerPrefs key should still be written. The aim is that the next person can see what the selection logic is doing.

At startup, GameManager fills MonstersFound with the entries of notMonstersFound whose notMonstersFoundint value is 0. It then hides every entry and shows one. If MonstersFound has items, that is a random one, picked with RandomRange(0, MonstersFound.Count), and entry 5 is explicitly hidden. Otherwise it is entry 5. The chosen index is stored in `num`. Later, while MonstersFound.Count is nonzero, the end-of-level code reads `num` again to write PlayerPrefs "monster" plus the entry's position in notMonstersFound. Both uses mean "the index of the secret currently shown", so I'm renaming the field to shownSecret. The name does not fully fit the empty case, where 5 indexes notMonstersFound rather than MonstersFound. That is acceptable, because the later read only happens when MonstersFound is non-empty.

Both lists are List<GameObject>, so `notMonstersFound[i].gameObject` and `r.gameObject` just return the same object. I'm dropping the hop: Add, SetActive and the indexer behave identically without it. I'm deliberately not changing RandomRange to Random.Range, reordering the hide-then-show sequence, or touching the fixed index 5. Those would be behavioural or API changes beyond a rename.

The field is private in practice (no access modifier), but I should still search the project for any other reference to `num` on this class before renaming. I'll do similar renames of vague locals in MenuManager and remove a stray double semicolon in MonsterAudio. To test this, a save with every secret found should still show entry 5. A partially played save should show one unfound secret and, on completion, set the same "monsterN" key as before.